The plugin no longer builds against the updated Checkbox.Fdm.Core package. Its enums now use upper-case member names (QuantityType.PIECE and others), and a Language type in the package appears to clash with our resources class. The measuring-unit display converter must compile again and still show the same localized quantity-type names.

QuantityTypeDisplayConverter keeps a static dictionary that maps each QuantityType to a localized string from Language. The keys are Piece, Kilogram, Litre, Meter and Hour. Those members are now named PIECE, KILOGRAM, LITRE, METER and HOUR, so the dictionary initializer fails to compile. An unqualified Language is probably ambiguous as well, because both Checkbox.Fdm.Core.Enums and Resto.Front.Api.SollaLia.Resources are imported. I could fully qualify every Language reference, but a using alias that points Language at Resto.Front.Api.SollaLia.Resources.Language keeps the five entries readable. It also matches what PosProductFactory, PaymentLineFactory and the sale-line factory need. The renames are one-to-one, so the strings each key maps to stay the same.

The same rename has to reach the QuantityTypes list in MeasuringUnitMappingWindow. The payment, VAT and transaction-line enums change too, in other files. A test should check that Convert returns Language.QuantityTypePiece for QuantityType.PIECE, and likewise for the other four members. The null entry in the window's list, and any behaviour for unknown values, depends on the rest of Convert and needs a look.